Several loader methods in the ItemLoader partial class hold the result of CreatePath in a local variable called `text`. These include the ones for traits, trusts, expectations, AI radio messages, EV events, AI achievements, picture infos and the tutorial. The value is a file path, not display text, so the name misleads anyone reading or debugging the loaders. It also matches the generic names being cleaned up elsewhere in the codebase. The local should have a name that says it is a path. Behaviour must stay exactly the same: same files, same loading.

Each of these loaders follows the same two-line pattern. It calls ItemLoader.CreatePath with a relative JSON location such as "attributes/traits/traits.json" or "tutorial/tutorial.json". It stores the returned string in a local named `text`, then passes that local straight to ItemLoader.LoadT<T> to get a container object whose list it iterates. The local is never used again after the LoadT call in any of the lines I'm touching. It carries a location, yet its name suggests a message or UI string. That is confusing next to code that really does build text, like the MSG_* helpers in JobSelectInfo.

The cause is simply poor naming that repeats across every loader that copies the pattern. Several other files get the same treatment at the same time. Their meaningless locals are renamed after what they hold: an hour-types log string, a vertex offset, cost and percent strings. So I'm doing this file as part of that sweep, not on its own.

I'm choosing `path` because the value comes from CreatePath and is consumed by LoadT as a path. The name then matches both ends of its short life. I could instead inline the CreatePath call into the LoadT argument and drop the local entirely. That would be shorter, but a named local is handy when stepping through in a debugger to see which file failed to load. A rename also keeps the change trivially reviewable. Another option is a longer per-method name like `traitsPath`. That adds nothing here, because each method loads exactly one file and the method name already says which. I'll keep the container local `o` and the loop variables as they are, to stay in scope.

The edge case to watch is name shadowing or collision. Before renaming, I need to confirm that none of these methods already declares a `path` local further down, for instance inside the loop bodies that the hunks cut off. A duplicate declaration in the same scope would be a compile error. A field named `path` in ItemLoader would only be shadowed, which is harmless but worth a glance. I also need to make sure every later use of `text` in each method is updated. If some method read `text` again after LoadT, it would break the build rather than fail silently, so the compiler catches it. The string literals passed to CreatePath must stay character-for-character identical, because any typo changes which file loads.

Nothing outside this file depends on a local variable name, so no callers need updating. The other loaders in the partial class ItemLoader that follow the same pattern probably deserve the same rename for consistency. Those live in other parts of the class and still need a look.

For testing, there is no new behaviour to assert, so the goal is to show nothing changed. The project must compile. Then a load of the game data should populate traits, trusts, expectations, AI radio messages, EV events, achievements, picture infos and tutorial sections exactly as before. A test that runs these loaders against the shipped JSON and checks the resulting collections are non-empty, or match a known count, would pin that down. If the loaders report no missing files, that same run also confirms no path literal was disturbed.